The storage code logs caught exceptions as ordinary errors, so a full stack trace from a failed save, load or cleanup looks the same in the log as any other error message. Anyone reading or filtering the log cannot pick out real exceptions. Caught exceptions should be logged under the dedicated exception entry type, the same way across the storage, queue, task and service code.

Every catch block in this storage class does the same thing. It passes ex.ToString() to EagleLog.Write with LogEntryType.Error, then either returns or returns false. One block also deletes temporaryFile and xmlFile when they are non-empty. The log therefore files stack traces under the same category as plain error messages, and the category cannot be used to separate them. The fix is to switch the entry type in each of these catch handlers to LogEntryType.Exception. The message text, the return values and the cleanup stay exactly as they are. I am not wrapping this in a new helper. The call sites are already uniform, and a one-argument change keeps the behaviour easy to check.

The same pattern appears in the queue, task and service code, including the unhandled-exception handler and the other storage class, so I am changing those call sites too. That keeps the category consistent across the codebase. I still need to confirm that EagleLog.LogEntryType has an Exception member and that whatever writes the log, such as an event log or file sink, maps it sensibly. A test should make one storage operation throw, check that the entry is recorded with the Exception type, and check that the method still returns false and removes its temporary files.